The recursive handler that syncs tree-node check states into the report-selection table names its loop variable "temnode" everywhere. That name is vague, and it is used for two different things: the children of the current node inside the recursion, and the top-level nodes at the entry point. Readers of this code have to work out from context which one they are looking at. The loops should use names that say what each node is, and behaviour must not change at all.

BatProcessSelJgNode takes a QzTreeNode, updates the "Rpt" + URepClassId column of the mdtJg row found by that node's NodeData, and then loops over pnode.Nodes. For each child it reads the current column value into strCol. If the child is checked and strCol is not "1", it writes "1". If the child is unchecked and strCol is "1", it writes "0". Then it recurses into the child. The caller builds mdtJg with MB0110 as its primary key, calls the same function for every root in tvwJg.Nodes, and then reads mdtJg.GetChanges(). Both loops call their variable "temnode", even though one holds a child of pnode and the other holds a root of the tree. I am clearing up similar names in the neighbouring report-tree code at the same time.

In the recursive loop I rename the variable to cnode, which sits next to pnode as parent and child. In the entry loop I rename it to node. I am not restructuring anything, for example by looking up the row once and keeping it, because the aim is names only and every lookup and comparison should stay as it is. The renames are local to each loop, so no callers or other files need to change. No new test is needed, but the behaviour to keep is clear: after the run, GetChanges should hold exactly the rows whose check state disagreed with the stored "1"/"0" value, the same as before. A build plus one save through this screen should confirm that.